When a contact is moved into a group while that group is collapsed, expanding the group later still does not show it. Every child of an expanded group should be listed, however it got there. The same should hold when empty groups are shown.

Right now `Add` on a tree node raises `ChildCount`, sets `HasChild`, sets the child's `Level` and appends it to `Nodes`. It also copies `_collapsed` into the child's `Disable` when the parent is collapsed at the time. Nothing probably clears that flag when the group is expanded again. So a contact added under a collapsed group stays disabled and never shows, while its siblings that were added earlier come back. Whether a child is visible should depend on the parent's live `Collapsed` state, not on a flag frozen at insertion. I'll drop that assignment and let layout decide.

That means the recalc passes must descend into a node's `Nodes` themselves. The second pass should skip collapsed nodes. I need to check that both layout paths do this, including the one used when `HideEmptyGroup` is false. A test should add a contact to a collapsed group, then check it is hidden, shown after expanding by tap, and hidden again after collapsing. With empty groups shown, an expanded group's contacts should be painted and a collapsed group's should not.